Two problems in the reminder. If I open the reminder setup, select no categories and press Start, the main window stays hidden and no reminder appears, so the app seems to vanish. Closing a running reminder from its context menu also doesn't reliably stop it, so words can keep coming. An empty start should bring the main window back, and a closed reminder should show nothing more.

In `WelcomeForm`, `reminderButton_Click` calls `HideForm()` and then shows the prepare dialog modally. When that dialog closes, a `ReminderForm` is created whenever `prepareReminderForm.Result` is not null. With no categories selected, the result is probably an empty list rather than null. So a reminder with nothing to show gets built, and the main window is never restored. I will require `vocabularies.Count > 0` so an empty selection takes the same path as no result, which presumably shows the main window again; I still need to confirm that. While I'm here, I will dispose the prepare dialog once `ShowDialog` returns, holding it in a local, as I do for the exam and import dialogs.

For the reminder itself, its two timers, `timer` and `timer2`, need to be stopped when `closeToolStripMenuItem` is used. If they aren't, a tick could still bring up a word after the close, and that handler still needs a look. The tests pin both outcomes down. The first clears `listBoxCategories`, clicks `buttonStart`, and asserts that `reminderForm` stays null and the welcome form is visible. The second starts a reminder with a delay of 1, closes it through the menu, and asserts that both timers are disabled.